The top-plate and bottom-plate update code no longer builds. Both call the miter helper on `MitterByParameters` (`FillMiterByParameterValues`) with argument names the method apparently no longer accepts, so wall framing updates cannot be compiled or run. Both calls should work against the helper as it is now. Top plates and bottom plates must still be mitered exactly as before, using the wall tool's miter settings.

Here the top-plate update calls `MitterByParameters.FillMiterByParameterValues` with the named arguments `isBottomPlateOrPad: false`, `mitterTopBottomPlatesFromWallTool` and `applyMitterOffToWallTool`. The bottom-plate update does the same with `isBottomPlateOrPad: true`. C# named arguments must match the parameter names exactly. The helper's parameters are probably now called `bottom`, `mitterPlates` and `applyMitterOffToWallToolMitterTopBottomPlates`, so both call sites fail to compile. I'll confirm that against the method itself.

One option is to switch to positional arguments. That hides which boolean is which, and there are several bool and setting values in a row, so a silent swap would be easy to miss. I could also rename the helper's parameters back, but that would break any caller already using the new names. So I'll keep named arguments and only change the labels in both files. The values stay the same: `false` for top, `true` for bottom, plus `MitterTopBottomPlates.Value` and `ApplyMitterOffToWallToolMitterTopBottomPlates` from `ToolsSettings`. I still need to search for any other callers using the old names.

A test should check two things:
- Top plates reach the helper with `bottom` false and bottom plates with `bottom` true.
- The wall-tool miter-off setting still changes the resulting plate miters.